RomSetGotStatus in RomVault tests rom states by casting the enums to int and comparing with 0. That hides what "unscanned" and "not from a dat" mean, and it silently breaks if the enum values are ever reordered. The checks should state their intent by name and behave exactly as they do now.

RomSetGotStatus walks tGame.Roms backwards so that removals don't shift the rest of the walk. It touches a rom when All is set or when (int)GotStatus == 0. It removes the rom when (int)DatStatus == 0. Otherwise FromDatMerged becomes NotCollected, and the remaining dat states get their own starting GotStatus. The magic zeros depend on the enum layout. I'm assuming that value 0 is rGotStatus.UnScanned and rDatStatus.NotFromDat. I still need to open both enum declarations and confirm this before swapping the comparisons. If either enum gives 0 to something else, the rewrite would change behaviour rather than just name it.

Comparing enum members directly is better than adding a named constant for 0: it also removes the casts and stays correct if values are renumbered. I'll update the doc comment to use the same names. There are no other callers to change. A test should build a game with a mix of statuses and check three things: only unscanned roms are touched when All is false, NotFromDat roms are removed, and FromDatMerged roms end up NotCollected.